The printer starts a job when the printhead reads exactly the too-hot limit, because only readings strictly above it count as needing to cool. The limit itself should count as too hot, so the job waits until the head is below it.

Right now `PrintheadHeat.MustCool` returns true only for a plausible reading strictly greater than `TooHot`. The test pins this down: 66 must cool and 65 must not, so `TooHot` is probably 65. The waiting loop in `PrinterConnection` keeps polling while `MustCool` holds. So a head sitting right at the limit is let through. The log line, "waiting for it to cool to 65 °C", matches that old reading of the limit. I want the limit to mean "too hot", so I'm changing the comparison to `>=` rather than moving the constant. That keeps `TooHot` meaning what its name says, and anything else that reads it stays unchanged. I'll still check whether `RangeOf` uses the same boundary, since its handling of the exact limit probably should agree with `MustCool`.

The doc comment becomes "at or over", and the log text says "cool below" the limit so it describes the new behaviour. The `Plausible` guard stays as it is: null and out-of-range readings still never force a wait. The boundary test moves by one degree. 65 must cool and 64 must not, which fixes the edge exactly at the limit.